The Fahrenheit dew-point column on data-logger readings is wrong. Today it is computed by feeding the Fahrenheit temperature into the dew-point formula, so it matches neither the Celsius dew point nor a real Fahrenheit value. It should show the Celsius dew point converted to Fahrenheit.

In this decoder, Col1 holds Celsius, Col2 Fahrenheit via Formula.CalTempFahrenheit, Col3 humidity, and Col4 the dew point from Formula.CalDewPoint on Celsius and humidity. Col5 is meant to be the dew point in Fahrenheit. Instead it calls CalDewPoint again with the Fahrenheit temperature. The dew-point formula probably expects Celsius, so it returns a wrong number. The fix is to convert Col4 with CalTempFahrenheit. I prefer this to running a Fahrenheit version of the dew-point formula because it keeps Col4 and Col5 consistent by construction and reuses the same conversion as Col2.

The same mistake exists in the sibling decoder's reading loop, which needs the same change. Tests should pin exact values. A DL120TH log of 10.5 °C and 60.0 % should decode to 3.08 °C dew point and 37.54 °F. An existing row with a 13.77 °C dew point should give 56.79 °F, so rounding has to match.